When a character is told to move in a direction at a given speed and the turn leaves it cornered, it still ends up moving: the stop is lost. A fearful human should be scared and standing, not fleeing. Pooled characters should also respawn standing still.

Today Move(direction, speed) calls Turn first and Move(speed) second. Turn sets Orientation and raises DirectionChanged, and a listener probably reacts to a cornered turn by stopping the mover. The speed call that follows then overwrites that stop, so a fearful human turned twice within half a second keeps running instead of standing scared. Swapping the order lets whatever the turn decides win. I prefer this to having listeners re-stop the mover afterwards. I document the ordering on the method so nobody flips it back.

Separately, a despawned, pooled Mover keeps its last CurrentSpeed and State. I add an OnDespawned that resets them to MoveSpeed.None and MoveableState.Stand, matching similar resets for Weapon targets and AlertReporter. Tests should pin a cornered fearful human at Scared with speed None, and a reused human starting at Stand.